The setup screen and the page editor have three problems. First, the setup screen only refuses to create a site when the CSS name is empty. If both page names are left blank, it goes ahead and creates a site anyway. Second, the page title typed in the editor is not shown again when a saved page is reopened, although it is written to the file. Third, after a custom RGB colour has been applied to a heading, choosing a preset colour does not reliably stick through later clicks. Each empty name should be refused, the title should come back when a page is reopened, and the last colour chosen should be the one saved.

The setup check in the program joins the three name boxes with two `op_Or` calls. Only the CSS box is compared against an empty string. The two page-name boxes are passed to `op_Or` as raw text, so they are treated as truth values instead of being tested for emptiness. As a result, blank page names with a CSS name of "style" pass straight through and the site is created. The comment above the check says "all text boxes are empty", which matches neither the code nor what we want. I will compare each box to "" and keep the OR, so any single empty name puts "Enter-a-valid-Name" into all three boxes and nothing is created. I will reword the comment to say "any".

The existing setup test only covers one case: "index" and "about" for the pages and an empty CSS name. That case already worked under the old condition, so it could not catch the bug. I will turn it into a loop over two name sets: one with only the CSS name empty, and one with both page names empty and "style" for the CSS. Each pass types all three boxes explicitly, clicks Create, and checks three things: the three error texts are in place, the folder does not exist, and the title is still "Create Html File Setup". Typing every box on every pass matters, because the first refusal leaves "Enter-a-valid-Name" in the boxes, and the second pass must not inherit that text.

For the title, the load branch for the first page reads the paragraph back from line 9 but never touches `titlebox`. I will read line 3 of the page file and strip the markup. The text starts at position 8, after the 7 characters of `<title>`. Its length is the line length minus 15, which covers `<title>` and `</title>`. This mirrors how the paragraph is already recovered with `GetSubText`, so I will not invent a different parsing scheme. The second page has its own load branch, and it needs the same treatment with `indexpath2`. I still need to confirm the exact line number there, because its paragraph sits on line 12, not 9.

The tests should type a title at the box near (60, 3) before saving, on both the index page and the about page. After reopening, they should read it back. The index test should also pin the file itself: lines 3 and 4 (skipping the first two) must be `<title>My site</title>` and `<h1>Welcome back</h1>`. That checks that a re-save keeps the title and that the heading stays on the line below it.

The colour case is different. Today the test applies rgb(10,20,30) through "get this colour" and checks line 9 of the stylesheet only after the session ends. That check cannot tell whether a later click would clobber the colour. I will move the rgb assertion inside the session, right after the custom colour is applied. Then I will click "Red" and afterwards "Center", and require the final line 9 to be `.Page1 h1{color:red;}`. Probably the alignment handler rewrites the rule using a stale custom colour, so that handler still needs a look, and the fix should make it use whatever colour was chosen last.

The edge cases worth keeping in mind are a title left empty, which should round-trip as an empty box, and a second refusal on the setup screen following directly on the first. The loop covers the second of these.